Several parts of the project ask the form-helper class questions about a form code that it cannot answer yet: whether a tax invoice (or its correction) is a pre-7th-version form, whether it belongs to the organisation (J) group, whether the ERPN register flag applies, and whether a form is one of various tax-office, excise, RRO or SMKOR document kinds. They also ask which form replaces an older excise form. These questions need answers that match the forms we actually know about, so the callers can rely on them.

The class already classifies tax invoices and corrections through the IsNaklForm checks, by char code and by form code. What it lacks are the narrower questions the callers probably expect. I can build each of them on IsNaklForm. A legacy invoice is an IsNaklForm char code whose last two characters parse as a number below 7. The callers treat J1201007 and J1201207 separately, so version 07 must not count as legacy. A "jur" invoice is the char code from GetReps.GetCHARCODEByFormCode that passes IsNaklForm and starts with "J", compared without regard to case. The ERPN flag applies to exactly the invoice forms, so it just defers to IsNaklForm(formCode).

The remaining questions cover risk documents and the answers to them, excise payment requests, production-right statements, free RRO, SMKOR, the GNAU NN/RK groups and the second provision appendix. The form tree names no codes for any of them. I could invent code lists, but that would risk misclassifying real forms. Returning false is the honest answer for every form we know. For the same reason, the newer excise code for a given form is that form itself, in both the int and the string variant.

Edge cases: IsLegacyNaklForm takes Substring(Length - 2), so it relies on IsNaklForm rejecting short or empty codes. I still need to check that. I also need to check how IsNaklForm treats a null char code coming back from the lookup. Tests should pin down that J1201006 counts as legacy while J1201007 and J1201207 do not, that a non-J invoice code fails the jur check, that a non-invoice code is never legacy, that every stub is false, and that the excise mappings return their input unchanged.